The 1Password WebAuthn "remember this device" prompt still calls the old UI manager for its dialog and image. The managers' other dialogs now go through the GTK-based dialog service. This prompt should appear the same way, with its 1Password image, Proceed, remember-and-proceed, and Cancel choices.

ProvideWebAuthnRememberMe shows a yes/no/cancel prompt through UIManager.ShowYesNoCancelMessage and passes it ImageResources.GetSvgLargeImage(SvgNames.OnePassword). It then maps the DialogResult to a Passcode in the switch that follows. UIService in the root namespace now offers ShowYesNoCancelMessage(Gdk.Pixbuf, message, yesText, noText). ImageResources and SvgNames live under Daldevel.RemoteDesktopManager.UI, and other managers already call UIService. So the fix is to route this call there. I will qualify the image types as UI.ImageResources and UI.SvgNames rather than add a using directive, because a using might clash with whatever the old unqualified names resolve to in this file. That still needs a look.

The switch should keep working unchanged. In UIService, yesText (mnuProceed) answers Yes, noText (lblProceedAndRememberThisDevice) answers No, and Cancel or closing the dialog gives Cancel. I should confirm the switch's arms treat No as "remember". A test should check that each of the three responses maps to the same Passcode as before. GetSvgLargeImage currently returns only a blank 48×48 transparent pixbuf, so the icon will not look right yet.